The lab tests never check two things a user can hit. Picking the network card list's prompt entry again should not drop the bound card. Reading a saved configuration should work when the user can only read that file. Both need test coverage.

The helpers already have AssertBoundToLabCard, which checks that the form is bound to the lab card on a given port and that threads t1 and t2 are alive. I want a step that sets comboBox_NetCard's SelectedIndex back to 0 on the UI thread and then runs the same assertion. That pins that choosing the prompt again leaves the socket and threads as they were. The PN test can then call it with port 10007 right after the first bind check and before StopThreads.

For the read-only case, the obvious move is to set the file's read-only attribute. But root can still write such a file, so the test could pass by accident when run as root. Instead I hold the file open with FileAccess.Read and FileShare.Read. Any other open that asks for write access then fails, and an open for reading still works. The helper returns the stream as an IDisposable so the test can wrap the button_ReadCfg click in a using block and release the file afterwards. The test should still compare the loaded tree and configuration against what was saved. Whether the config reader currently asks for write access still needs a look. If it does, this test will fail until that is fixed.